The file-list view model in the viewer no longer compiles against the current shared code. The tool configuration is now reached by its plain name instead of through a doubled namespace. The edition enumeration calls its licensed member `Full`. Some `using` directives point at libraries and namespaces this screen does not use. The page's Activate button also does nothing when clicked. It should open the same upgrade dialog the rest of the app uses, over the main window. Until this is fixed the project does not build and users cannot reach activation from this page.

The file-list view model reads the tool name, tool index and buy link in many places: the `ToolName` and `ToolNames` properties, the caption of every message box, the index check in the constructor, and the buy link passed to `Process.Start`. Every one of these goes through `ApplicationConfig.ApplicationConfig.GetObject`, which is a namespace-qualified path to the configuration type. Other files that change alongside this one read the same type as plain `ApplicationConfig.GetObject` and no longer prefix it with `LicenseApi`. The type now probably resolves through the `LicenseApi` import this file already has, so the doubled path no longer matches anything and every call site breaks.

The fix for those call sites is to shorten every one of them to `ApplicationConfig.GetObject...` and leave the arguments alone. I could add a `using` alias to keep the old spelling alive. That would make this file the odd one out among the files that now use the plain name, and it would hide a path that no longer exists. A plain search and replace of the doubled prefix is mechanical. I still need to confirm afterwards that no other `ApplicationConfig` name, such as a property or nested type, captures the shortened name in this file.

The edition comparison in `OpenConverterPage` compares `m_ToolVersion` against `ToolVersion.FullVersion`. That member is now `Full`, so I rename it there and update the comment beside it so it still reads correctly. The branch logic itself stays as it is. The `Demo` and `Trial` comparisons in the constructor already use names that exist and need no change.

The `using` directives for `Aspose.Words.Lists` and `Document_Viewer.Main` come out. Nothing in this file draws on either. `Document_Viewer.Main` probably no longer exists in the project, judging by another service file that drops the same import along with a group of Aspose imports. Keeping dead imports on a namespace that is gone would only be one more build error.

The Activate button is the one behaviour change. I give `ActivateCommand` a `RelayCommand` in the constructor, next to the other command assignments, so it sits inside the same try/catch and logging. The command opens an `UpgradePopup` built with `m_ToolVersion`, with `Application.Current.MainWindow` as owner, shown modally. That matches how the home page opens its About window. The lambda reads `m_ToolVersion` when it runs, not when the command is created, so the popup always gets the value the view model holds at click time. If `MainWindow` is null the owner is simply unset and the dialog still opens. I still need to check that the `ActivateCommand` property exists as a public `ICommand` with a getter this constructor can assign. I also need to check that the `UpgradePopup` constructor takes a `ToolVersion`, and that the page's XAML binds the button to `ActivateCommand`.

A build is the first test, since most of this work is about compiling again. After that, `ToolName` and the message-box captions should show the same tool name as before. The forward-button text logic for tool index 31 should behave exactly as before. The full-edition comparison should still mark only `Full` as unlimited. Running the Activate command should open the upgrade popup modally over the main window and leave the file list unchanged when it closes.